On the IVA accounts maintenance form, the y row of account boxes does nothing special in its later segments. Typing a full fourth segment does not look up the account, Enter and Up/Escape do not move between segments, and Return/Tab/Escape are not swallowed as characters. Clicking into the third or fourth box while an earlier one is empty does not send focus back to the earliest empty box. The handlers for these behaviours exist on the form but never run. The y row should behave like the other rows, so accounts are entered in order and validated.

The partial class for frmCom_ManCtaIva already has the y-row routines: txtCc3y_GotFocus, and txtCc4y_TextChanged, KeyDown, KeyPress, KeyUp and GotFocus. Each has the right signature, but none has a Handles clause. Nothing in the partial attaches them to a control. txtCc4y_TextChanged is meant to look up the account once the fourth segment reaches MaxLength and to clear the text when the account is not found. KeyDown handles Enter, whether the segment is empty or full. KeyPress marks Return, Tab and Escape as handled. KeyUp sends focus back to txtCc3y on Up or Escape. The GotFocus routines push focus back to the earliest empty segment. Because none of them is connected to its event, the y row ignores all of this.

The fix is to wire each routine to its own control event by adding Handles txtCc3y.GotFocus, Handles txtCc4y.TextChanged, and so on. Another option is AddHandler calls in the constructor or in Load. The designer file could also wire them, but that file probably isn't where this form is wired. The rest of this form has the same gap and is being fixed with Handles clauses on the method declarations: the x-row segment handlers, the mnuConCatCta pickers, NuevoToolStripButton and GuardarToolStripButton. Using the same style keeps the form consistent and makes each routine's trigger visible at its definition. Handles needs the controls to be declared WithEvents. The designer partial probably declares them that way, but I should confirm, because otherwise this will not compile. I also need to check that nothing already attaches these routines with AddHandler. If something does, the handlers would run twice. TextChanged firing twice would mean two lookups.

Edge cases are the re-entrancy ones the comments already note. When txtCc4y_TextChanged clears the text, TextChanged is raised again, but the length is then 0 and not MaxLength, so it stops. GotFocus routines call Focus() on another box, which raises that box's GotFocus. The chain only ever moves toward earlier segments, with txtCc1y as the end, so it cannot loop. KeyPress swallowing Enter still lets KeyDown act on it, since KeyDown fires first and uses KeyCode.

The same kind of fix is needed elsewhere. The x-row TextChanged, KeyUp, KeyDown, KeyPress and GotFocus handlers need wiring. So do the menu picker clicks, PictureBox2_Click (it should respond to picNet.Click), and the txtIva0/txtIva1 LostFocus handlers on frmCom_ManParametros. Once txtIva1_LostFocus actually runs, it has to format txtIva1 itself and not txtTca, or the wiring would expose a wrong-field bug. Other y-row segments, and the x-row routines after txtCc3x_KeyDown, probably need the same check.

A test should check several things. With txtCc3y empty, focusing txtCc4y moves focus to the earliest empty segment. Filling txtCc4y to MaxLength with an unknown account clears it without recursion. Pressing Up or Escape in txtCc4y returns focus to txtCc3y. Enter on an empty or full txtCc4y follows the KeyDown branches. Tab, Return and Escape never show up as characters in the box. Each action should run exactly once.